The two market list row scripts, the "get more" row and the listing row, each carry their own copy of the same template setup, collider creation and press/drag forwarding to the list's draggable camera. Any fix to how rows are prepared or how dragging scrolls the list has to be made twice and can drift. These should live in one place, and both rows should behave exactly as they do now.

Right now GetMoreItemAttr has a static Prepare that adds the script to the hidden template, builds it and deactivates it. Its BuildUI returns early when txt is already set, which is how a copy of the template skips rebuilding, and otherwise adds a BoxCollider if missing before making the "text" child. OnPress and OnDrag pass the press and drag through to draggableCamera when it is set. MarketListItemAttr repeats every piece except the guard, which checks txtName instead, and the children it makes. I'll move the shared flow into an abstract MarketRowAttr base. It gets a generic Prepare<T>, a BuildUI that checks an abstract IsBuilt, adds the collider and then calls an abstract BuildParts, plus the draggableCamera field and the two forwarding handlers.

GetMoreItemAttr then only keeps txt, type, uuid, IsBuilt returning txt != null, its label setup in BuildParts, and OnClickMore. Because draggableCamera moves to the base, any serialized reference on prefabs should probably still bind, but that needs a look. Callers of GetMoreItemAttr.Prepare probably have to change to MarketRowAttr.Prepare<GetMoreItemAttr>, so MarketUI needs a check. A test should confirm that a copied template doesn't build a second label or collider, and that dragging the row still scrolls the list.